The two tab-separated parsing loops in CSVDataLoader, the general one that reads GLOBAL and data sections and the one that reads the world-type table, name each row's split columns `val`. In a file about loading values, that name is easy to misread as a single value rather than a row of columns. I want the row variable in both loops to read clearly as the set of cells in a row, so the column indexing (key, type, value, WT header checks, optional columns 5 to 7) is easier to follow. Parsing behaviour must not change at all.

Both loops take each line, split it on tabs, and keep the result in `val`. The first loop checks the first column's length to decide whether a section ends, reads column 0 as the section key such as "GLOBAL", passes columns 0, 2 and 1 to parseGlobalData, and hands the whole array to addToTemp. The second loop skips rows with an empty first column, treats rows with empty columns 2 and 3 as headers, switches to CSVData.WorldTypes on "WT", and builds a WorldData from columns 0 to 4, plus columns 5, 6 and 7 only when the row has at least 6, 7 or 8 entries. So the array is always a row of columns, and `val` hides that. It sits right next to parseGlobalData's value argument, which makes it more confusing.

I'm going with `cells`. It matches the column comments and reads naturally at every use: `cells[0]` as the key, `cells.Length >= 6`. I considered adding named constants for the column positions, since the comments already spell out key, type and value. That would be a bigger change, though, and the positions mean different things in each loop. A plain rename in both loops keeps the two consistent without changing structure.

Every use is local to its loop body: the split, the length checks, the indexing, the `Length` guards and the addToTemp argument. I need to make sure I catch all of them. I'll also leave the argument order of parseGlobalData as it is (0, 2, 1). Reordering it would change behaviour, and the comment explains that order. The existing comments, including the misspelled one beside the header check, can stay. Nothing outside these two methods should refer to the local name, but a build will confirm that.

This is a pure rename, so I don't need a new test. The existing loading paths should produce identical results. If there is any coverage, it should load a file with a GLOBAL section, a data section and a WT table whose rows have 5 to 8 columns. It should then check that globals, temp rows and GameData.worldPartArray come out the same as before.